Loading a picture in the admin forms can leave the chosen file locked. If the file is not a valid image, the stream is never closed, so the file stays in use until the application exits. On the tab that takes a 600x220 picture, a bad file also crashes with an unhandled error instead of showing the usual "cannot load image" message the other picture buttons show. Separately, removing a row from the ragioni sociali grid checks the wrong key column, so saved rows may skip the delete confirmation. All three should behave consistently.

Each image button follows the same pattern. It opens a FileStream on the selected file, passes Image.FromStream(stream) to ImageModify.SetImage with a target size and byte limit, then calls Close. If FromStream or SetImage throws, which is likely for a corrupt or non-image file, Close never runs and the handle leaks. Where the code sits inside a try/catch the user gets a message, but the file stays open. The 600x220 handler that reports back through modDF_okClick has no try at all, so the exception reaches the top of the UI. The 400x400 loader elsewhere has the same leak and needs the same fix.

My fix is to wrap each stream in a using block scoped to the SetImage call, so it is disposed on both the normal and the failure path. The stream still closes right after SetImage, as it does today. Event wiring and ShowDialog stay outside the block, so the file is not held open while the editor dialog is up. Image.FromStream normally needs its stream kept alive for the image's lifetime. The current code already closes it immediately, so SetImage probably copies or rescales the image, but I should confirm that in ImageModify before relying on it. I prefer using over a try/finally because it is shorter and covers every exit. For the 600x220 handler I also add a try/catch that shows Properties.Resources.errorLoadImgFromFile with titoloForm, matching the 600x600 handler.

The row-removal handler for rsDGView decides whether a row was already saved by reading Cells["sedeID"]. That name probably belongs to the sedi grid and was carried over by copying. This grid's key should be ragSocialeID, and the confirmation text is ragSocialiDeleteConferma. If rsDGView has no sedeID column, the indexer probably throws. If the column exists but is empty, a saved ragione sociale would be dropped without asking and never deleted by saveModify. I will switch the condition and its comment to ragSocialeID. I still need to check that this column name exists in the grid's data source.

Tests should cover three things. First, choosing a non-image file on each picture button shows the error message and leaves the file free to rename or delete. Second, a valid picture still opens the editor with the same sizes as before. Third, removing a saved ragione sociale asks for confirmation, while a new unsaved row disappears at once.